The members of the user-type enumeration are written differently in different parts of the code. One place says SoftwareUser, others use German names such as Benutzer or Softwarebediener, and some use short English names. Because of this, the forms disagree on what to call the same kind of user, and the code does not build cleanly against a single definition. Every place should use the same consistent set of English short names, and nothing should behave differently.

In this alarm-settings form, the switch on UserType has a case for UserTypes.SoftwareUser. That case loads MekmDatabaseSettings.DatabaseSettins.ExpirationDate and sets up the software-operator texts. Later, the expiration labels check for the same member: software operators get no "needs profile" tooltip, and lblUseExpiration gets a blank text where users and batteries get something else. The enum is being standardised on User, Battery, SwUser and SwAdmin, so SoftwareUser has to become SwUser in every one of these spots.

This is a rename only, so each reference must still point at the same kind of user. I must not leave one branch on an old name that happens to compile as a different value. The other forms need the same treatment: SoftwareUser and Administrator, Batterie, Benutzer, Softwarebediener, and SwRight in the panel that picks MainTreeSwRights. I also still need to check that the enum definition itself carries these names. Some code compares against the raw byte instead, such as the UserType != 2 check in the new SetChanged, so I should confirm that SwUser keeps the underlying value those comparisons expect. Aliasing the old names to the new ones would hide the inconsistency rather than remove it. For tests, the build should show that no old member names remain. For software operators, the alarm panel should still show the expiration data and blank expiration labels, and users should still get the profile tooltip.